Calls to ScoreUpdater.Set name the "skip the count-up" flag inconsistently (instant, withAnimation, playTransition), which makes the call sites confusing. The flag should have one clear name that every caller uses, and this dialog's countdown timing must still compile and run correctly.

In this dialog the price label starts at 0, and scoreUpdater.Set(pack.Cost, instant: true) sets the real cost at once so the player never sees it count up on open. With one parameter name used everywhere, this call should become immediate: true, which means the same thing. Other callers need the same care. Where a caller passed withAnimation: true, the new value is the opposite, immediate: false. Callers that pass the flag by position have to be checked as well. I will compile the whole project to catch any call site I miss.

The countdown duration comes from animation.CalcDurationForMarker("Countdown", "CountUntilHere"). It probably returns double now, since the new spawner helpers return it as double. Storing it in a float needs an explicit cast. I could make the local a double, but the value probably feeds float-based countdown timing, so I keep it a float; the precision lost is negligible. A test should check two things: on open the price shows the full cost with no count-up, and the countdown still reaches 0 when the animation hits "CountUntilHere".